In the Entra sign-in path, the second-factor prompt is held in a local called `code`. Inside its own callback, `input.Code` means the entered code, so the reader meets two different "codes" side by side. The name should say plainly that the local is the prompt window, with no change in behaviour.

Today the fallback that asks for a second-factor code builds a LoginWindow and stores it in `code`. It then calls AskCodeOnly, shows it with ShowDialog, and takes `code.Session` into `entra`. The callback passed to that window builds an EntraIdentification whose `Code` is `input.Code`. So one short block uses `code` for a window and `Code` for the user's entry. That makes it easy to misread `code.Session` or to mix the two up when editing the retry logic. I'm renaming the local to `codeWindow` because it matches what the object is.

This is a rename only. The cancel check (ShowDialog not true, or Session null, returns the triple of nulls) and the fresh IdTokenAsync call on each attempt both stay exactly as they are. Every reference to the local is in this block, so nothing outside needs to change. The other files get similar tidy-ups, such as clearer names and deconstruction. No new test is needed, but the existing sign-in tests should still pass.